After a silent install into a folder that every user can write to (such as a new folder at a drive root), the install folder stays writable by ordinary users. The SYSTEM-run upgrade task executes upgrader.ps1 from that folder, so only administrators and SYSTEM should be able to change its contents. The workspace must stay open to all users. The test suite needs to check both outcomes.

The installer is getting an icacls step after the uninstall entry is written. It removes inheritance and leaves SYSTEM and Administrators with full control and Users with read and execute. If that step fails, registering the upgrader task is skipped. The workspace grant stays as it is. To test this, I need to read back the permission bits of a folder. The existing helpers here start a process and, through Wait, give back only its exit code, so they cannot return output. I will add a small Mode(path) helper. It runs "stat -c %a" on the quoted path with standard output redirected, disposes the process with using, and trims the trailing newline, so callers get a plain string like "755".

The install test will first create the target and chmod it 777, which mimics a folder that inherits "users may modify". It then runs Silent and asserts that the install folder reads "755" and that workspace still reads "777". Alongside this, the prefix matching in CountAlive, StopOld and StopAll needs a trailing separator so it does not match sibling folders that share the same prefix. RunHidden should also dispose its process.